When a user picks a different job database file in this dialog, only the text box shows the new path. The caller can't read back the chosen file, so the selection is lost. The dialog should expose the file the user chose, or the original path if they cancelled.

Right now SelectFile_Click opens a SelectFileDialog filtered to ".db". On OK it writes dlg.SelectedFile into TextBox_LogDir.Text and leaves m_strDBFilePath as the path passed in, as the existing comment says. Nothing public exposes m_strDBFilePath, so whoever opens this view can't find out which database was picked. The JobReportVM that opens the database presumably needs that path. I'll store the selection in m_strDBFilePath on OK and set the text box from that field, so the two stay in step. Then I'll add a read-only DBFilePath property.

I'd rather read from the field than have callers reach into TextBox_LogDir.Text, which is a UI detail. Cancel must still leave both the path and the text unchanged, and if the user never opens the picker the property returns the path passed in. The caller still needs checking, to make sure it reads DBFilePath after the dialog closes. A test should cover the OK, cancel and never-opened cases.